The import and export routines in this server code stop building. The table inserter and the export enumerator no longer give back typed records, so reading record.TableName and passing the record on fail. Import of disconnected data, the import-info lookup and export should build and behave as before.

Three loops walk an enumerator with MoveNext and take Current into a var. The export loop reads record.TableName to pick an XmlWriter through GetWriter. The disconnected-database import passes the record to WriteRowToDisconnectedDatabase. The third loop checks for "ImportInfoTable" to build an ImportDataInfo. Each loop needs Current to be an XmlTableRecord. The enumerators probably now expose a non-generic Current, typed as object, so var no longer gives the record type and these member uses stop compiling. This fits the wider renaming underway in nearby files.

The smallest fix is an explicit cast to XmlTableRecord at each of the three sites. I leave the enumerator type and the loop shape alone. Changing the enumerator back to a generic form would spread into its own definition, which still needs a look. If anything other than an XmlTableRecord ever comes out, the cast throws InvalidCastException. A test should run an export and an import round trip and confirm that the rows and the import-info record are still read.